InteractionsManager repeats the same "find every locked door with this id" scan in four places: opening doors, closing them, unlocking timed doors and locking timed door switches. Each copy has its own id check, so a fix to how doors are matched has to be made four times and can easily drift. I'd like door matching by id to live in one place, with the door operations reading as what they do to the matched doors. Behaviour must not change. The same doors open, reset, lock and unlock as now, and undo recording is unaffected.

Today OpenDoors, CloseDoors, the timed-door unlock path and LockTimedDoorSwitches each loop over FindObjectsOfType<DoorLockedBaseBehaviour>() and filter on door.doorId == doorId inline. The timed path folds the id test into the same condition as the DoorTimedBehaviour cast. There's no bug here, just four copies of one filter. The sequence-switch code nearby also computes unlocked + 1 == total twice, once for UnlockDoor and once to decide whether to open the doors.

I'll add a private static iterator that yields the matching doors for an id, and have all four loops run over it. This is better than caching a list, because doors can be created or destroyed between calls, and a fresh FindObjectsOfType on each enumeration keeps today's semantics. Since FindObjectsOfType returns an array, the loop bodies that reset or open doors don't disturb the enumeration. In the timed path, the cast check stays in the loop body and the id test moves into the helper. The same doors get isLocked = false and _Open(false, true). I'll also pull the "last switch" comparison into a local so it's written once. IEnumerable<T> needs System.Collections.Generic, so I still need to check that the using is present in the file.

The iterator is lazy, so nothing runs until the foreach starts. That's fine, because every caller enumerates immediately. Record still captures CloseDoors through a delegate, and CloseDoors re-queries on undo, as before. A test should check that opening, closing and locking touch only doors with the given id. It should also check that the timed unlock sets isLocked false and opens only DoorTimedBehaviour instances with that id, leaving plain locked doors with the same id alone. Finally, only the final sequence switch should open the doors.